When a user drags one edge or corner of a selection rectangle past the opposite edge, the rectangle flips and keeps following the pointer. In that case the moved coordinate is not held within the allowed area, so the rectangle can extend beyond the permitted minimum or maximum in X or Y. This happens for all four edges and all four corners. The rectangle should stay inside the allowed bounds whether or not the drag crosses the opposite side. Otherwise later code may receive coordinates outside the valid range, and width or depth values that do not match the area.

The resize logic tracks the rectangle as _x0/_x1 and _y0/_y1. Dragging an edge or corner adds dx or dy to the grabbed coordinate. When that would carry the edge past the opposite one, a crossing branch handles it. The branch stores the moved value in a temporary, copies the opposite edge into the grabbed slot, and puts the temporary into the other slot. It then updates ps to the mirrored position, for example Position.OnLineBottom after the top edge crosses the bottom. In the edge cases it also recomputes _width or _depth with Math.Abs. The defect is that the temporary is assigned unchanged. A fast or long drag can therefore put _x1 beyond _maxX, _y1 beyond _maxY, _x0 below _minX or _y0 below _minY.

The cause is that the limits apply only on the path where the edge does not cross. I believe the non-crossing branches already respect _minX, _maxX, _minY and _maxY, but that still needs a look, because if they don't the fix here is only half of it. In the crossing branches the swap happens first and no bound check follows.

The fix is to clamp the value that goes into the new far slot, one bound per axis. Which bound applies depends on the slot. When the moved value becomes _x1 or _y1, it lies past the old opposite edge in the increasing direction, so only the maximum can be exceeded and Math.Min with _maxX or _maxY is enough. When it becomes _x0 or _y0, it lies past the opposite edge in the decreasing direction, so Math.Max with _minX or _minY is enough. The other coordinate comes from an edge that was already in range, so it needs no check. A full two-sided clamp would also work. I prefer the one-sided form because it states the direction of travel and keeps each assignment short.

The corner handlers have three crossing variants each: both axes cross, only X crosses, or only Y crosses. Each axis that crosses gets the same clamp as the matching edge case, so the bottom-right result clamps _x1 and _y1 against the maxima, and so on for the other three corners. In the edge handlers, _width and _depth are computed after the assignment, so they pick up the clamped value and stay consistent. I don't see the corner branches recomputing width or depth in these lines. Whether they are updated elsewhere still needs a check. The ps assignments stay as they are.

One edge case: if the opposite edge already sits on the bound, clamping makes both coordinates equal. The rectangle then has zero width or depth while ps still reports the flipped position. That seems acceptable, but the hit-testing and drawing code should be checked to make sure it handles a zero-size rectangle. I also need to confirm that the bound fields are set before any drag starts. If they default to zero, every crossing would collapse the rectangle.

For tests, I'd start with a rectangle inside known bounds. For each edge, drag it past the opposite edge by more than the remaining room. Then assert that the moved coordinate equals the bound, the old opposite edge is now in the other slot, _width or _depth matches the difference, and ps has flipped. For each corner, run the both-axes case and both single-axis cases, and check that only the crossing axes are clamped. A drag that crosses but stays inside the bounds should give exactly the unclamped result.